Several model classes expose navigation properties, such as the customer, tax authority and tax type for a record, which look up the related row by its foreign key. When the key holds a value but no matching row exists, for example because the row was deleted or the data is inconsistent, reading the property throws an index-out-of-range error. That can break serialization or a whole page. Reading such a property should instead return null, the same as when the key is unset, so callers can handle a missing related record gracefully.

Each of these getters first checks the key: CustomerFK must be at least 1, and TaxAuthorityFK and TaxTypeFK must have a value. It then returns the cached backing field or runs a SELECT by EntryID through the matching DTO method (Customer_X, TaxAuthority_X, TaxType_X) and takes element [0] of the result. If the query comes back empty, [0] throws. So a dangling foreign key turns a simple property read into an exception, and the same pattern appears in the sibling model classes.

I want the getter to produce null when no row matches. The least intrusive way is to replace [0] with FirstOrDefault(). That keeps each getter a single expression and leaves the key checks and caching untouched. I could instead check Count before indexing, or throw a clearer exception, but the first is wordier and the second does not meet the goal of returning null. FirstOrDefault() relies on the DTO methods returning something enumerable, which indexing suggests, and it needs System.Linq in scope. Several sibling files need that import added, so I still have to check whether this file already has it.

One side effect: a null result is not cached, because the ?? falls through again on the next read. A missing row is therefore re-queried on every access. That is acceptable, since a row that appears later will then be picked up. The same edit needs to go into every model class that uses this pattern, including those covering jobs, currencies, user data and customer bank accounts. Tests should check three things. A key that points to a nonexistent row should return null without throwing. An existing row should be returned and then cached. A key that fails the guard should return null without a query.